The text report that describes what a player currently sees leaves out a lot of the game's state. Today it gives the scene name, the hero's tile, facing and combat flag, the text labels, the sliders and any spawned clones. It does not show the hero's health and stats, the colours of UI images, where enemies, friendly NPCs and approaching objects are, or how far any rotating puzzle piece is turned and how often it has failed. Without these, scripted play-throughs cannot check combat, movement or puzzle progress. The report should show all of these.

Report() builds its text in a StringBuilder. It starts with the active scene name. If there is a hero, it adds the hero's rounded x/z position, a compass facing taken from transform.forward, and whether the hero is in combat. It then walks Host.Objects and prints any Text, TextMeshProUGUI or Slider it finds, along with clones and their parents. That covers the UI text but hardly any of the game state. HP, damage and XP live on a HeroStats component, and the line currently shows none of them. Moving actors and rotating puzzle pieces are invisible unless they happen to carry a label.

On the hero line I will look up the "Hero" GameObject's HeroStats with null-conditional access and an `is` pattern, so a missing object or component adds nothing instead of throwing. I will print HP and XP with one decimal, because they are probably floats, then max HP, melee damage and multiplier, magic damage and level, using the field names as they appear, odd spellings included. I could reuse the hero reference already in scope, but HeroStats may sit on a different object, so I look it up by name.

In the object loop I will print each Image's colour. For EnemyPatrol, FriendlyNPC and GameApproachObjects I will print the position once, taking the first of them that is present and chaining them as MonoBehaviour with `??`. Unity's overloaded null check means a missing component may not come back as a true null, so the later `!= null` test is the one that matters. For Rotation I will convert the z and w of the quaternion into a degree angle. Adding 360 before the modulo keeps the value non-negative. This only holds for rotation about z alone. A test should check that a known z rotation, such as 90°, is reported as 90, and that the stats line is missing when there is no Hero object.